The main window's shortcut handler no longer compiles against the reworked list of user actions. That list now drives the shortcut scheme: the default keys, the groups and the display names all come from it. Many of its members were renamed as part of that rework, for example the trade entries, the window-arrangement commands, the workspace commands and the ATS window. Every shortcut should still open the same window or run the same command as before. The goal is to bring the handler in line with the current action names without changing what any key actually does.

The handler is one large switch over UserActions. Each case either runs a command after checking CanExecute, or calls a window helper directly, such as AddAlertWindow, AddMarketWatchWindows, AddTradeWindow, ShowGroupedOrders, ArrangeWindows or ShowAtsWindow. The trade cases for plain buy and sell pass only the side, as a named argument, so the order type stays at AddTradeWindow's default. The pending-order cases pass both the type and the side. AccountInfo and the account-manager action both go to ShowAccountLogin.

The cause is that UserActions has been reshaped, not that the handler's logic is wrong. The enum members now carry their default shortcut, their group and their description. ShortCutHelper builds the default scheme and the groups by reading those members, and the tests check entries such as TrendLine there. Renaming members such as OpenCloudChart, NewBuy, ViewCascade and LoadWorkspace leaves the switch pointing at names that no longer exist. Some members keep their names: OpenChart, ClosePositions, AccountInfo, SaveWorkspaceToCloud, Journal and Backtest. I still need to confirm that each of these is still declared.

One alternative is to keep the old names in the enum as aliases of the new values. I am rejecting it. The scheme is built by reflecting over the enum's fields, so an alias would probably show up as a second entry for the same action. That would also put pressure on the check that no two enabled defaults share a key. The cleaner fix is to rename each case label to the current member and leave every case body exactly as it is. I will also update the comment about the two account actions so it names AccountLogin.

Several new names do not read like their bodies, and I will keep the bodies anyway. SaveAsWorkspace still runs CmdRenameWorkspace. AddNew still runs CmdNewWorkspace. OrdersInfo still calls ShowGroupedOrders. ATSSystems still calls ShowAtsWindow. GlobalAlertWindow still calls AddAlertWindow. The goal is the same behaviour per key, not a new meaning for each action. MarketWantch looks like a misspelling. I will match it as the enum spells it, because changing it means touching the enum and possibly any shortcut schemes users have already saved. That is a separate decision. SaveAllWorkspaceToCloud is singular now, and I will match that as well.

Other code has to move with this. The order enums have also changed: the order-ticket control now calls EOrderType.Market and EOrderSide.Buy and Sell instead of OT_Market, BUY and SELL. The Limit, Stop, Buy and Sell values used in this switch therefore need to exist under those exact names. Anything else that switches on or stores UserActions should be searched for old member names. Saved shortcut schemes that hold the old names as text probably need a look too, since they may no longer map to an action when loaded. A switch with no default gives no warning for a member that has no case, so a missed rename would make that key silently do nothing. I will walk through the enum against the case labels to catch that.

For tests, the existing helper tests already check that the default scheme is built from the enum, that it is grouped correctly, and that enabled defaults do not clash. A useful addition would check that every UserActions member has a description and a group, so the scheme never has a blank name. Driving the window's switch directly in a test is awkward. If it can be reached, the best thing to check is that each trade action passes the expected order type and side, since those cases are the easiest to mix up when the names are shuffled.